The native imports for FixedPrecGCC64K8.dll are scattered across many partial files of `ereal`, so the library name is repeated everywhere and the declarations follow no common style. They should live together in one place, so that the native surface is easy to review, change or retarget without searching every function file. The public math API must not change.

Right now each function group declares its own `Lib_XReal_*` externs next to the managed wrappers. Examples are `Lib_XReal_IBetacInvb`, `Lib_XReal_OwenT` and `Lib_XReal_Ellint_1_K` here, and the Jacobi, Pow, Log, Bessel, inverse trig and gamma imports in sibling files. All of them hard-code "FixedPrecGCC64K8.dll" with Cdecl, but the form drifts. Some use `static extern internal`, the log ones add a redundant `EntryPoint`, and the comments are uneven. I'll take these out of the function files and gather them in one place in the same partial class. Since `ereal` is partial, the wrappers keep calling them by the same names unchanged.

Two things need care. Each signature must carry over exactly, including the non-pointer arguments such as `int k` on `Lib_XReal_Pow_Si` and `Int32 m` on the Bessel zero functions. Each extern must also be declared only once, or the partial class will fail to compile on duplicate members. The imports in files not yet touched still need a look. A test should show that the project builds and that a few wrappers such as `ibeta_inv`, `pow` and `log1p` still return correct values through the native calls.